When the prepare-update-entries wizard finishes, the main window only refreshes the data manager. If the wizard has created an update submission, the user has to go find it in the list and open it by hand before they can carry on editing. The submission it made should open in the submission editor right away, so the workflow continues straight into editing.

Today PrepareUpdateEntriesModel_PropertyChanged checks whether the property name is "Results" and, if so, calls DataManagerView.TriggerDataUpdate. That is all it does. The wizard's Results collection holds whatever declarations it produced, and one of those can be a PR3Submission, but nothing looks at them. I'll turn the check into an early return for any other property, keep the refresh, and then go through the sender's Results. The sender is the PrepareUpdateEntriesWizardModel this handler is attached to. Results may be null, for instance if the wizard was cancelled or produced nothing, so I'll fall back to Enumerable.Empty of IDeclarationData. For each item that is a PR3Submission I'll call EditorWindowManager.OpenSubmissionWindow with this window and the submission's InternalID, passing false for the last argument. What that flag means in OpenSubmissionWindow still needs a look.

Filtering with OfType means plain entries in Results are ignored, and so does anything that isn't a submission. Only submissions open an editor. That needs System.Linq and the DataTypes namespace for IDeclarationData. I refresh before opening so the data manager already knows the new submission when its editor appears. A test should check two things: a Results change that holds a submission opens exactly one editor for that InternalID, and a null or entries-only Results opens none.